The active concatenation of two collections gives wrong results after either source is reset. When list1 resets, its new items never show up in front of list2's part. When list2 resets, the result keeps only list1's items. Each reset should leave the result equal to list1 followed by list2, as it currently stands.

In the list1 handler, the Reset case removes the first _numItemsInList1 entries from Items and sets the count to zero. It never reads list1 again, so list1's content after the reset is lost even though the source may still hold items. The list2 handler has the same gap. It removes everything past _numItemsInList1 and stops, leaving the output with only list1's part. A reset does not mean the source is empty. It means "re-read me," and that re-read step is what both handlers leave out.

The simplest fix keeps the existing removal loops and then repopulates from the source. For list1 I'll insert each item of _list1 at _numItemsInList1 and increment the counter as I go, which keeps list2's part after it and the counter correct. For list2, appending _list2 with Items.Add is enough. Tests should reset each source to non-empty and to empty contents, with the other list non-empty, and check both the order and, after a list1 reset, that later list2 changes land at the right positions.